The context-menu handlers in the SCount device view (switching outputs on and off, reading counter values, and the combined input/output actions) build their request telegrams by casting the command enum down to a raw byte. The command type is lost at the point where the telegram is created, so a mistyped or wrong number would not be caught, and these telegrams may not be treated the same as ones built elsewhere from the typed command. Please have these handlers send their requests using the typed command directly, with the same addresses, commands, parameters and order as today.

Right now every branch of the output, input and combined I/O menu handlers builds a ModControlTelegram from _Device.Address, a command written as (byte)EModControlCommand.SetOutState or (byte)EModControlCommand.GetCounterValue, and a string array of parameters: the physical position, plus "0" or "1" for the switch state. The telegrams are collected in tList. In the combined switch-off-and-read branch, the comment says the SetOutState telegram goes ahead of the GetCounterValue readout in the same list.

The problem is the cast. Turning the enum into a byte throws away the command's type when the telegram is built, so the constructor only ever gets a number. If ModControlTelegram has a constructor that takes EModControlCommand, which the rest of the project probably uses, these calls skip it. Any per-command handling tied to that overload, or just the compiler's check that a real command is being passed, does not apply here. I still need to look at ModControlTelegram to confirm which overload the calls bind to once the cast is gone, and that it encodes the same command byte as before.

The fix is simply to pass the enum value as it is, without the cast. That is the smallest change and keeps each call the same shape. I prefer it to keeping the byte form with a helper or a local byte variable, because that would keep the untyped path alive and gain nothing. I am not changing the parameter arrays, the device address, or the order of the two telegrams in the switch-off-and-read branch. That order matters, because the comment states the switch-off is queued before the readout in the same request list. All seven construction sites in these three handlers get the same treatment, so no branch is left on the byte path.

No other file should need to change, as long as the enum-taking constructor already exists and accepts the same string-array parameters; otherwise the build will tell me. A test should build the telegrams for each menu item and check four things against what the byte path produced: the command, the address, the parameter strings (position and "0"/"1"), and the encoded bytes. For the combined switch-off-and-read item, it should also check that exactly two telegrams come out, SetOutState first and GetCounterValue second.